The nail volley hit handler and nail spawn code use names that make them harder to read than they should be. A single-letter `d` holds the damage value. `host` refers to the caster's Straw Doll technique, which is easy to confuse with the nail host concept the technique uses elsewhere. There is also a redundant Vector2 cast on the sprite's bounds size. This is a readability cleanup that belongs with similar tidying across the kits, and nail volley damage, knockback and Straw Doll nail planting should behave exactly as they do now.

When a volley nail hits a player, the handler checks whether the target is blocking and fetches the owner's NailVolleyEffect. If there is no block and the effect exists, it computes a value as the clamped VolleyDamage config times `volley.DamageScale(volley.Gun)` and passes it to `HitPlayer`. It then loops up to a clamped number of times, between 0 and 4, calling `OnBulletHit` on the owner's StrawDollEffect, if the owner has one. The variable names `d` and `host` hide intent. StrawDollEffect has its own idea of a nail host through `NailHost.Count`, so `host` reads as though it meant the target. I'm renaming them to `damage` and `doll`. A leaner rename of only `d` would leave the more misleading name in place.

In the spawn path, `sprite.bounds.size` is a Vector3, and Unity converts it to Vector2 implicitly. The explicit cast adds nothing, so I'm dropping it, the same way the unison code drops its casts on transform positions. The noseUp check still compares the y and x extents, so the quarter-turn rule stays the same.

Nothing outside this class needs to change, since both names are locals. The rest of the cleanup touches other files separately. A test should pin down that, without blocking, damage still equals the clamped config times the scale. It should also check that the number of Straw Doll calls still matches the clamped per-hit count, and that a tall sprite still gets the extra 90 degrees.